The logging code in Shared casts the terminal-name setting to string before writing it to the log file line and the Log table's Terminal column. The cast looks redundant and clutters both paths. Tidy it up without changing what gets logged.

Both logging paths read Clock.GetSetting("TerminalName"). The file writer concatenates it into a line with the timestamp, machine name and message, then encodes it with Encoding.Default. The database path passes it to query.FieldPut("Terminal", …). Each call site wraps the value in an explicit (string) cast, which is probably noise if GetSetting already returns string. The same kind of redundant casts are being dropped elsewhere in the codebase, so this is part of one cleanup. I'll drop the cast and leave the surrounding format and field names alone.

Before relying on that, I need to confirm GetSetting's return type. If it returns object, the cast is not a no-op. In the concatenation it would change an invalid-cast failure into a silent ToString(). At FieldPut it could select a different overload. A null setting still concatenates as empty either way. A test should check that the log line text and the Terminal column value stay the same for a normal setting and for a missing one.